There is no way today for a pipe client to ask the Modbus service to reset a specific BlueInOne sensor. The service should accept "SENSORCONFIG <BlueInOne index> RESET" on the named pipe. It should flag that sensor so its Modbus thread sends the reset, and it should reply OK or Error.

The command dispatcher in the pipe server switches on Commands values and hands most of them to a static helper. Each helper takes the StreamStringServer and the split command array and writes back a NamedPipeStreamResult. Nothing handles a per-sensor reset of a BlueInOne. The Modbus thread probably already watches Data.bReset on each gBlueInOne entry, so the pipe side only needs to set that flag. Talking to the device from the pipe handler would mix threads. I add a SENSORCONFIG case next to CLOSE and a SensorReset helper shaped like the existing ones. The Commands enum probably needs a SENSORCONFIG member, which I still need to check.

Input has to be strict. The helper needs exactly three tokens and an integer index with 0 ≤ i < NO_OF_BLUEINONE. The third token must be RESET, compared case-insensitively through ToUpper. Anything else returns Error and leaves every flag untouched. The client side needs a WriteSensorReset(index) method. The round-trip test should call WriteSensorReset(0) and assert that gBlueInOne[0].Data.bReset is true afterwards.